Several menu handlers in the customer accounts screen catch exceptions into a variable named `v`. The name says nothing about what it holds, and it does not match the naming used for exception variables elsewhere in the codebase. The catch variables should get a conventional, readable name, as part of a wider naming cleanup across the forms. This is a rename only: every menu item must keep showing the same message box text with the "İşlem tamamlanamadı" caption when an operation fails.

In `MainForm`, the WhatsApp menu and the "more" menu each build items whose lambdas wrap a single call: `ShowBulkReminders`, `EditPaymentDetails`, `Export`, `PrintTable`, or `RemoveCustomer`. Each call sits in a try/catch that shows `v.Message` in a `MessageBox` captioned "İşlem tamamlanamadı". It is unclear why `v` was chosen. The name hurts readability, and the same pattern shows up in `ReminderDialog`'s `TextChanged` handler. I'm renaming the variable to `ex` in all five handlers here. That is the conventional C# name, and it is what I'm using for the same spot in `ReminderDialog`.

I considered pulling the repeated try/catch into one shared wrapper helper, since the five lambdas are nearly identical. I'm not doing that now. A pure rename keeps the work easy to review and leaves behaviour alone, and a helper would be a separate refactor. In another file I'm also renaming `imageMenu` to `rowMenu`, because that menu acts on grid rows, not only on images. I'm also renaming `value2` to `digit` in the IBAN checksum loop. Those lambdas already use `x`, and I'm leaving it. The point is names that read clearly, not one letter used everywhere.

Each lambda declares its own catch variable, so renaming to `ex` cannot collide with anything in the enclosing method. The lambda parameters are `s` and `e`, so `ex` does not shadow them either. Nothing observable changes: captions, message text, and the calls inside the try blocks all stay the same. Existing tests need no update. At most, building the project and opening each menu item confirms the handlers are still wired the same way.